Each test class that drives the game (the menu tests, the island tests) carries its own copy of the "new start of the app" reset and of the wait for save threads before the data folder is deleted. The copies already drift: one clears event listeners in the reset, the other does not. Every test should start from the game's launch-time statics and clean up the same way, with no per-class boilerplate.

At the moment MenuTests and IslandTests each implement IDisposable on top of GameTest. Each has a constructor that calls a private NewStart, and each has an explicit Dispose that polls the data folder for "*emp*" files before calling the base Dispose and then NewStart again. NewStart nulls `_instance` on four singletons, resets SaveController's two slot fields to -1, and sets QualityManager, SceneLoader and SceneLoadManager flags. MenuTests clears the Events listeners only in Relaunch, and IslandTests clears them inside NewStart. GameTest itself only forgets ParseObjects and MyPlayer. A hand-picked list like this breaks whenever the game gains another static. So the shared base now snapshots every mutable static field of the game assembly at launch, leaving out literals, readonly fields, generic definitions and compiler-generated types, and keeping only value types, nulls and strings so that no live object gets shared. Its NewStart puts those values back and clears the listeners. GameTest's Dispose also takes over the save-thread wait.

Once that is in place, MenuTests drops IDisposable, its constructor, its Dispose and its private NewStart, along with the BindingFlags constant. Relaunch keeps calling NewStart, which now resolves to the protected base method and already clears the listeners, so its own clear can go. IslandTests changes the same way. One edge case is that the reset no longer runs after Dispose, only in the next test's constructor. That probably does not matter, because every test goes through GameTest. A test should check that a second test in the same class finds no player instance, the slots at -1 and NextScene set to "Menu".